When one shot kills several fish, the money-award coin text appears several times: once for every fish, instead of once for the whole kill. Also, when another player's multi-kill is processed, the local player's pending multi-hit award state gets reset. Each kill should show its coin text exactly once, and other players' kills should leave the local player's award state alone.

In the loop over FishDataList, each iteration starts DelayShowMoneyAward with the whole arg. That coroutine already covers the coin text for every fish in the kill, so with N fish the award text is shown N times. The code's own comment says this. I want a single start. I could move the call out of the loop. Instead I am keeping it inside the loop and guarding it with i == FishDataList.Count - 1, so it fires on the last iteration. That keeps it next to the pos and IsOtherPlayer handling and changes ordering very little. Edge case: if FishDataList is empty, nothing is started. That probably already matches the current behaviour, since the loop body never runs.

In the second method, m_MultiHitFishArgs is recreated on every call, even for other players' kills. That probably wipes the local player's in-progress multi-hit data. I will only reset it when !IsOtherPlayer. Any code that later reads m_MultiHitFishArgs for other players still needs a look. A test should kill three fish in one hit and confirm the coin text appears once. It should also interleave an other-player multi-kill with a local one and confirm the local award totals survive.